Pressing right (positive horizontal input) moves the player left, and pressing left moves it right, so the controls feel backwards. Positive input should move the player along its right direction. The scene setup also needs to assign the player's speed, zoom, mirror and camera settings directly.

Right now Update subtracts transform.right times the horizontal axis, speed and Time.deltaTime from the position. The comment says this on purpose: positive input pushes the player against its right vector. That sign is the whole bug. I could negate the axis value or flip the right vector in the scene instead, but that hides the mistake somewhere else. Adding the term is the direct fix, and the misleading comment goes with it. The animator's "Speed" value uses Mathf.Abs of the axis, so it does not depend on direction. Zero input still leaves the position unchanged.

The scene code sets speed, mirrorPosition, maxZoom, minZoom, ZoomRate and Cam on the player from outside. So these must be public fields on this class, with anim held as a private Animator that Start fills in. I still need to check the other partial parts of Player so nothing is declared twice. A test should set a known right vector and position, give positive input, and check that the position moves along right, not against it. Negative input should move it the opposite way. The printed animator "Speed" should stay the absolute input.